Loading the column layout of a MySQL table fails when the table name contains a space or is a reserved word, for example `order lines`. Code generation for such tables should work. The same problem exists for the other database types, which should also handle such names.

Today the MySQL getAllColumn builds "SELECT * From " + ni.DataBaseName + "." + node.Text + " WHERE 1 = 0" and passes it to a MySqlDataAdapter with plain string concatenation. A table named with a space, or one that is a reserved word, produces invalid SQL. The same goes for an odd database name. The WHERE 1 = 0 trick, which fetches only the layout, stays as it is.

The MySql class already has quoteName, which wraps a name in backticks and doubles any embedded backtick. I'll reuse it for both the database and table parts instead of writing new backtick logic inline. That means making it internal rather than private. The other providers get their own quoting: brackets for the ones that bracket names, double quotes for the owner-qualified one. A test should create `order lines` in the test database and check that getAllColumn returns the id column.